Chaining a second ordering (ThenBy, or CreateOrderedEnumerable) onto an ordered sequence changes the parent sequence too. Enumerating the parent afterwards sorts by both keys. Each ordered sequence should keep only its own keys, so that reusing a parent ordering stays correct.

The private OrderedEnumerable constructor takes the parent's list of comparisons. It creates a new list only when that argument is null. Otherwise it appends the new key's comparison to the same list, as its doc comment says. The parent and the child then share one list. After a child is created, the parent also compares by the child's key. Two children of the same parent would each see the other's key as well. The cause is this in-place extension.

I'll copy the parent's list whenever one is passed in, then add to the copy, and update the comment to say so. The copy costs a little per chained ordering, and chains are usually short. The other way would be to sort the list on every enumeration, which is more invasive. A test should order pairs by the first element, chain a second key, and check that the child sorts by both keys. Enumerating the parent afterwards must still give its stable first-key order, with ties kept in source order.